The device-model check for older iPhone, iPod and iPad hardware repeats the same dense expression three times to pull out the model number that follows the device word. It works, but it is hard to read and easy to get wrong when one copy is edited. I want the extraction written once, with the behaviour unchanged, including the version limits of 3 and 2.

Today each branch checks whether deviceInfo contains str_iPhone, str_iPod or str_iPad. It then takes the substring starting just past the first occurrence of that word, keeps the leading run of digits, builds a string from them and hands it to int.TryParse. The expression is the same in all three branches except for which word it uses, and apart from the word, the only real difference between branches is the limit: 3 for iPhone and iPod, 2 for iPad. I'll move the expression into a small private static helper that takes deviceInfo and the word. Each branch then reads as parse, compare, return true. I'm keeping the int.TryParse call and the comparison inline rather than folding them into the helper, because the limits differ and a helper returning a bool would need another parameter for little gain.

Behaviour must not change. IndexOf is only reached after Contains has succeeded, so the index is never -1. If nothing follows the word or no digit follows it, the helper returns an empty string, TryParse fails, and the branch falls through as it does now. The same happens for a digit run too long to fit in an int. A test should pin down these cases: "iPhone3,1" returns true, "iPhone4,1" returns false, "iPad2,5" returns true, "iPad3,1" returns false, and a bare "iPod" does not count as old.